The selection form's checklist reflects the stored selections only the first time the form is shown. If the form is hidden and shown again, the list does not pick up the current confirmed choices. Each time it opens, it should show the checks as they currently stand.

Right now the list is filled in the OnLoad override. It clears lst and adds one item per entry in mintCd, formatted as a five-digit code plus the name from mstrNm, with the check state taken from mblnSel. Load fires only on the first show of a form instance. If the form is kept alive and hidden rather than disposed, any later change to mblnSel never reaches the list. That includes a cancel that should throw away unconfirmed ticks. The user then sees stale checks.

I'll move the rebuild into OnVisibleChanged and guard it with Visible, so it runs on every show and not on hide. Then I call the base method. Rebuilding on each show is cheap enough for a checklist. I should check whether anything else relied on OnLoad having filled lst before the first show, and whether subSET or the button handler write into mblnSel, so that confirmed state is what gets shown. A test should show the form, change the checks, cancel and hide it, then show it again and expect the previous confirmed checks.